Autopark cannot find or claim a parking spot. The calls that look for a free spot near a point, list the free spots around the car, and have the host hold a spot for a car all throw "not implemented" errors. An autopilot drive that ends with parking, or any request to park near a place, therefore fails. Parking should pick the nearest free, usable spot within a given radius that is really clear, optionally one the car can get into from where it stands now. It should say why when nothing fits. The host should reserve the spot a client asks for.

Right now `Find`, `HostTake` and `Nearby` each throw `NotImplementedException`, with a message that names the 'Assisted Driving and Autopark' issue. The rest of that work is arriving together. The autopilot's `StartParking` hands the car to `Parking.Start`, the core now calls `Parking.HostTick` and `LateTick`, and the path follower drives for real. So these three calls are the gap that stops a drive from ending in a spot. The file already has the parts I need: `AllLots()`, `ForSpot`, `Flat`, `Free`, `WayIn`, the `Skip` set and the `Held` map. My job is to put them together.

For `Find` I walk every lot's `ParkingSpots`. I pass over null spots, spots with no `AlignmentPoint`, spots that are not `IsUsable`, spots that already have an `OccupantVehicle`, and spots whose `Pointer` is in `Skip`, which is the set of spots passed over since the last Forget. I measure distance on the flat, because a height difference between the lot and the target point should not knock out a spot that is right there. I sort the candidates by flat distance from `near` to `Centre` and keep at most 40. `Free` and `WayIn` are likely expensive checks, so I don't want them to run over every spot in a big town. The radius filter works on the alignment point, while the sort uses the target centre. These should lie close together, but I should keep it in mind.

When choosing, the nearest spot that passes wins. Every candidate must pass `Free`. When `inPlace` is set, it must also pass `WayIn` from where the car is now. The out `why` must always be set. I start it empty and overwrite it with the last reason a spot failed. If nothing passes, I prefix that reason with a count of the candidates kept (at most 40), so the log tells "nothing nearby" apart from "spots nearby but all blocked". If the list is empty from the start, I return "no free spot within N m" at once. I considered returning the reason from the nearest spot instead of the last one, but the last one is simpler. Any of these reasons is useful enough for a log line.

For `HostTake`, the GUID and the index arrive as strings over the network, so I parse them defensively. If the lot is missing, the index is bad or out of range, or the spot is null, I log a warning and hold nothing, and I do not throw. When everything is valid I call `SetOccupant(car)` and record the spot in `Held` under the spot's `Pointer` with a label of the lot name plus the index. I assume `HostTick`, `Reset` or the release path clear that entry again, and I should check that they do.

`Nearby` clears `into` first and then fills it with the same usability and occupancy filter within `range`. It does not apply `Skip`, the sort, or the clearance checks. It probably feeds a display or an overlay of spots, so it should show every empty spot.

Tests should pin down the following. A null is returned with a radius message when no spots are in range. The nearest clear spot is chosen over a farther one. Skipped and occupied spots are excluded. `inPlace` rejects a spot that `WayIn` fails. A malformed index in `HostTake` logs a warning and leaves `Held` untouched.